The screen dump and the test helpers each work out how much of a TextMeshPro text has been typed out, in separate copies. The test copy breaks on a negative visible-character count. Tests and the dump should agree on one rule for visible text.

Today the screen dump inlines the rule. It takes `GetParsedText()` and cuts it to `Math.Min(length, Math.Max(maxVisibleCharacters, 0))`. `GameTest.Shown` repeats this, but without the clamp at zero. A negative `maxVisibleCharacters` would then hand `Substring` a negative length and throw, and the two copies can drift further apart. I'll move the rule into a public static `Shown` on `Program`, keeping the clamp and the rich-text-free parsed string. The dump loop and `GameTest.Shown` will both call it. `GameTest.Shown` keeps its own `activeInHierarchy` check and returns "" for hidden objects. Whether the dump's `All<T>()` skips inactive objects still needs a look.

While I'm in `GameTest`, I'll drop the duplicated `New` and `Trigger` builders. The tests will use `Scenes.Obj` and `Scenes.Zone` instead, which means `Obj` has to be reachable from the tests. A test should check three things. A negative visible count yields an empty string. A partly typed line reads the same through the dump and the helper. An inactive text reads as empty.